When the office details cannot be read (for example, the office configuration table is missing or a setting lookup fails), Office.Instance throws but leaves the data transaction it began still open on the shared DataCommandFactory. Every later data operation then runs inside that stale transaction, which can hide errors and tie up work that should commit on its own. A failed read of the office settings should leave the data layer as it was before the call: no open transaction, no cached Office instance, and the original error still reaching the caller.

Today the Office singleton getter builds a fresh Office, calls DataCommandFactory.Instance.BeginTransaction(), and reads eleven settings through Configuration.Instance.GetSettingAsString, one for each field from OfficeName to OfficeTradeRegisterNumber. Then it calls CommitTransaction() and stores the result in _instance. Nothing guards the reads. If any lookup throws, neither the commit nor a rollback runs, and the factory stays inside a transaction that nobody will ever close. The assignment to _instance is skipped, so no half-filled office gets cached. That part already behaves correctly.

I'll wrap the reads and the commit in a try block. The catch will call RollbackTransaction() and rethrow with a bare throw, so the caller sees the original exception and stack trace. I'd rather not use try/finally with a commit, because committing after a failed read would be wrong. A flag that picks commit or rollback inside a finally would also work, but it's clumsier than catch-and-rethrow. Keeping _instance = office after the try means it is only set on success. I also want the comment to say that a failed read rolls back and leaves no instance. One edge case is that the commit itself can throw, and then the catch calls a rollback after a failed commit. Whether RollbackTransaction tolerates that probably depends on the factory, and it still needs a look.

The test should clear the cache with Office.CleanCache(), then make the settings unreadable by renaming the OfficeConfiguration table, and assert that Office.Instance throws. It should restore the table in a finally block, and last assert that DataCommandFactory.Instance.InTransaction is false. To do the rename, the test class needs to keep the SolneTecDatabase fixture in a field.